Reading from the stream that chains several inner streams together goes wrong when a read stops partway through an inner stream. The next read starts at the wrong place and the reported position drifts. Consecutive reads of any size should return the concatenated bytes in order, as if from one continuous stream.

The read loop in the concatenating stream works out how many bytes remain in the current inner stream from `globalPos - localPos` and caps that at what the caller still wants. After each chunk, though, it always adds that stream's full `Length` to `localPos` and increments `streamIndex`, even when it read only part of the stream. It also never sets the inner stream's `Position`, and `globalPos` stays where it was. So a caller that reads in small chunks skips the rest of the current stream, and the offset math for later reads comes out wrong.

The fix is to seek the inner stream to `globalPos - localPos` before each read, then advance `globalPos` by the number of bytes read. I move on to the next stream only when the local offset reaches that stream's `Length`. Seeking explicitly matters because the inner streams may be shared or moved by other code, so I can't rely on them staying in place. This probably needs the inner streams to be seekable; I still have to check that the constructor guarantees it. I also have to check whether other code, such as a `Position` setter or `Seek`, updates `globalPos` itself, so it isn't counted twice.

Tests should cover: reading one byte at a time across stream boundaries, a read that ends exactly at a boundary, a single read that spans several streams, and that the outer position matches the total bytes read after each call.